The presence status the client uses is now a shared enum in the common library, with the members Available, Away, Busy and Unknown. The suggested-users integration test still checks against the old nested client enum and its colour-named members (Yellow, Green, None, Unknown), so it no longer builds against the shared contracts. The test should keep its checks unchanged in substance. Each loaded suggested user has the expected status. Away shows the yellow sprite and Available the green one. A user with no icon, and an unknown user, both get an empty presence string.

Right now the test loads suggested users from a file and checks four of them. It compares each `Presence.Status` against `Presence.PresenceStatus.Yellow`, `Green`, `None` and `Unknown`, then checks that `GetPresenceString()` returns the yellow sprite, the green sprite, or an empty string. Those members come from the client-side presence type. The shared presence enum now lives in `TorneVik.Common.Presence` under new names, and the other tests are moving the same way: `GameListPresenceTests` switches on `Available` and `Away`, and achievement and game statuses get their shared names. This test has to follow or it won't compile.

The mapping follows what each status does on screen. Yellow becomes `Away` and Green becomes `Available`, because the shared enum's own summary ties those to the yellow and green icons. The third user's "None" becomes `Busy`, since that member shows no icon, and `Unknown` stays `Unknown`. I'm writing the type fully qualified as `TorneVik.Common.Presence.PresenceStatus` and not relying on a using directive. Inside this test, `Presence` probably still resolves to a type or property called Presence, so the short form would be ambiguous. The fully qualified name makes it clear which enum is meant without touching the file's other references. The sprite strings and the empty-string checks stay exactly as they are, because that is the behaviour I want to keep.

A few things still need a look. The enum is marked `JsonNumeric`, so the suggested-users data file probably stores statuses as numbers. In the shared enum, `Available` is 0, `Away` is 1, `Busy` is 2 and `Unknown` is 3. If the old client enum numbered its members differently, the file's values would decode to the wrong members, and I need to check the fixture against these numbers. `GetPresenceString` on the suggested user must also map `Available` and `Away` to the sprites and leave `Busy` and `Unknown` empty, the same way the switch in `GameListPresenceTests` does. I should confirm that its switch uses the new names. The comment above the third user and some assertion messages still say "none" and "yellow"/"green". The colour wording still describes the icon, but the "None" wording no longer names a real member.

The test should pin down that the first user decodes to `Away` with the yellow sprite, the second to `Available` with the green sprite, and the third and fourth to `Busy` and `Unknown`, both with an empty string. If the enum is ever reordered or renamed again, that is the check that breaks.